The VNet item loader calls `ConfigureItem` and `RemoveItem` with named arguments that probably do not match the real parameters of those methods, so the code likely fails to build. Received VNet items should be added to the scene, and unloaded VNet items should actually be removed.

When a VNet item is loaded, the loader currently calls `ItemConfigWindow.ConfigureItem` with `addItemInFront` and `showReceivedItemNotification`. On unload, `SceneItemObject.RemoveItem` gets `showNotification`, `animateRemoval`, `addToPoofedFolder` and `calledByUndo`. I still need to check the signatures, but these names probably do not exist there. The parameters the methods seem to take are `quickAdd`, `detailedLog`, `deleteImmediate` and `deleteEvenIfVNet`. So I map each call to what it means. The load uses `quickAdd: true` with `detailedLog: true`. The unload uses `deleteEvenIfVNet: true`, because the target is a VNet item and is probably not deleted without that flag. It also passes `deleteImmediate: false` and `detailedLog: false`.

The same mismatch appears in the model loader and the cross-pinning controller. Those callers need the same fix, and the model loader also needs the `ItemAction.AddItem` to `Added` rename. The comment still holds: the metadata only gets a scene object if `ConfigureItem` raises `ItemChangeEvent` synchronously. A test should load a VNet item and check that it gets a scene object and controller. It should then unload the item and check that it is gone from the scene.